On Dupline smart modules at revision 5 or 6, the DALI "ballast no answer" diagnostic (diagnostic 6) is not handled like revision 4, where it is enabled. These revisions also have the check, so the diagnostic should be visible and enabled for revisions 4 through 6.

The revision switch currently has a branch only for Rev_4_ControlBallastNoAnswer, and it sets SignalDiagnostic6DaliBallastNoAnswer.IsEnabled to true. Its comment says visibility is not changed there, because the branch does not call HideSignal's counterpart. Revisions 5 and Rev_6_SwitchEnableDali have no case in this part of the switch, so they fall to whatever handles them elsewhere, probably default or another branch. Since the earlier branches use HideSignal, a hidden signal may also stay hidden on revision 4.

I plan to group 5 and Rev_6 with revision 4 and make the shared branch explicitly call Installation.GetInstance().ShowSignal before enabling the signal. Then the result no longer depends on what state the signal had before. Revision 5 needs a bare numeric case because there is probably no named enum member for it. I still need to check that no other case, such as default, already covers 5 or 6, since a duplicate would not compile. A test should confirm that revisions 4, 5 and 6 each leave the diagnostic shown and enabled, and that lower revisions still hide it.